The radar map in the corner of the screen offers only its name label and a row of function buttons. Players cannot fold the map's body away to free screen space, there is no auto-fight mark on the map, and the map gives no sign of where the current map's teleports are. I want a toggle on the radar map that shows or hides its body, an auto-fight icon on it, and a mark on the map for each teleport listed in the current map's data. These need to stay correct when the player changes maps.

Today GRadarMap's InitializeComponent adds the MapName label and then registers its buttons through AddButton: MailBtn, AutoBtn, WorldMapBtn, MomoBtn, SettingBtn, QuickFightBtn and others. It has no body container of its own, so there is nothing to hide or show. It also reads no map data. I plan to add a Canvas child named "Body" and expose its visibility through a BodyVisible property. A GButton, btnShowSwitch, toggles it from its MouseLeftButtonUp. The button and the GaujiIcon sprite are public fields, each filled with AddChild only when it is still null, so an instance already wired up in the scene keeps its own. ChatBoxMini has taken the same approach with its GuajiIcon.

For teleports, InitTeleport builds the path "Map/" plus roleData.MapCode, loads that XML through Global.LoadXml and adds one UISprite child under the body for each Teleport element. The child is named "Teleport" plus the element's ID attribute. It has to run again on every map change, so it first destroys the existing children whose names start with "Teleport". GetComponentsInChildren is called with true, so inactive children are removed too. If the XML does not load, the method returns after the cleanup and leaves an empty body. One edge case: GetComponentsInChildren also returns the body's own transform, but its name is "Body", so the prefix test skips it.

The marks get no position yet, so placing them by the teleport's coordinates still needs work. Callers still need a look: something on map change has to call InitTeleport. A test should check that two calls leave exactly one mark per Teleport element, that a missing map file leaves none, and that clicking btnShowSwitch flips BodyVisible.